The end-to-end editor tests build levels only from a player (the booker), a stone and the terminal point. Nothing exercises NPC pieces. So we cannot tell whether an NPC placed in the editor can be positioned, deleted from its shortcut menu, chosen as an NPC parameter, saved in the right order, or spawned at the right cell when the level is played. The tests should place and check at least one NPC through the same designer flows. That way a break in the NPC path shows up, and not only a break in the player and obstacle paths.

Today the editor tests know only two piece ids, Booker at 10001 and Stone at 41001, plus the terminal from MEConfig. LayLevel drags the booker up and the stone left, then drops the terminal. The shortcut-menu test right-clicks a freshly placed stone and deletes it. The params test checks that the booker is listed and selectable as a player, and that the terminal is not listed as an NPC. It never shows that a real NPC in the 20000-30000 range does appear and can be selected. So paramNpcInit, NpcMgr and the NPC half of the params panel are never exercised.

I'll add two NPC ids next to the existing constants: Box at 20101 and SnowMonster at 20701. Place takes a palette index first, so I need the right slot. I'm using index 2 for both, which probably means the NPC palette tab holds both ids and Place selects by id within that tab. That needs a check against how Place resolves its arguments before I rely on it.

In LayLevel I'll add a snow monster dragged 200 to the right. The booker's 100-pixel drag moves one cell and the stone's -200 moves two, so the monster should land two cells right of the drop point, at (7,5). I put it after the stone and before the terminal on purpose, because the saved-file assertion checks object order. The expected list becomes booker, stone, snow monster, terminal, each with its coordinates. Other tests that call LayLevel and check object counts or a particular grid cell may need a look, since the level now has an extra actor.

For the shortcut menu, I'll switch the deleted piece from the stone to the snow monster. Deleting an NPC goes through the same ShortCut panel, and the title format is "id name (x,y)". I expect "20701 snowmonster (5,5)", since the piece is left at the drop cell. The lowercase name is a guess from the stone's "stone" and needs confirming against the config. After the delete, Pieces(SnowMonster) should be empty and mapData.objects should hold only the booker, as it does now.

The params test gets a Box placed after the terminal. I'll assert that it shows up and can be clicked under Npcs/Npc_20101, and that paramNpcInit becomes exactly the Box. This gives the NPC list a positive check to go with the existing negative one for 30003. I'll reword the comment so the terminal is still explained as a trigger and not an NPC.

In the play section, I'll find the NPC in NpcMgr.Singleton.actors whose actorInfo.id is SnowMonster, using Single. That also pins down that exactly one spawns. Then I'll assert that its mapRectData sits at (7,5), matching the saved layout. The test should pin five things: the NPC's editor position, deletion, NPC param selection, save order with coordinates, and the runtime spawn cell.